The purchase-requisition bill detail view model still relies on the old Special.Theme ComponentModel change-notification subscriptions. These do not tie each subscription to its view model. The view should use the shared ViewModelComponent interfaces, and each subscription should be owned by the view model, matching the other bill views being moved over.

Right now the detail view model subscribes to property changes on each product info row, and to collection changes on CurrentInfo.UIProdInfos. Both subscriptions only flip HasChanged to true the first time something changes. The extension methods come from Quabevo.Special.Theme.ComponentModel, and the subscriptions are registered without any owner. I'm moving to the versions in Quabevo.Core.ViewModelComponent.Interfaces, as the invoice and warehouse bill view models are doing. Those versions take the subscribing view model as a second argument, so I pass this to both calls. The handlers keep their early return when HasChanged is already set.

The owner argument is probably there so subscriptions can be tracked or released along with the view model. That would keep old detail windows from being held alive by the rows they watched. I should check that nothing else in this file still needs the old ComponentModel namespace before I drop that using. A test should confirm that editing a row or adding one still sets HasChanged.